The generic countdown and elapsed-tick helpers, `UpdateCountdown` and `ElapsedUpdates`, are namespaced under enemy code (`SuperMetroid.Core.Enemies`, and in one case `Enemies.Yard`), even though they are general timing primitives. Other shared serialization types are placed the same way. They should live in the core namespace so every subsystem can use one definition. The generated state-graph readers for enemies such as the fly must keep restoring saved state correctly afterwards.

Today `FlyEnemyState`'s generated restore path reads `Dive` as `SuperMetroid.Core.Enemies.ElapsedUpdates`. It reads `RetreatUpdatesLeft` and `CooldownUpdatesLeft` as `SuperMetroid.Core.Enemies.UpdateCountdown`. The yard enemy reads its turn-suppression counter through yet another `UpdateCountdown` under `Enemies.Yard`. These are plain update counters with nothing enemy-specific about them, so the duplicates and the enemy-scoped placement are the real problem. I'm moving the types to `SuperMetroid.Core`. Adding aliases or forwarding types would keep two names for the same thing, and the generated code would keep emitting the old path.

The readers use fully qualified `global::` type names, so every `Read<...>` that names these types has to be updated to `global::SuperMetroid.Core.UpdateCountdown` and `global::SuperMetroid.Core.ElapsedUpdates`. The field order and the `__reader.Field` markers in the fly reader stay exactly as they are, so the serialized layout should not change. Only the CLR namespace moves. Related files get the same cleanup: `StateGraphCatalogMember` goes to core, `EnemyDeathAndDropState` goes to a `Deaths` namespace, `QuadraticSpeedCurvePlace` goes to `Enemies`, and the registry's `read:` parameter is renamed to `create:`. I still need to check whether the registered state-graph type names depend on the namespace, because that could break old saves. A test should round-trip a `FlyEnemyState` with non-default dive, retreat and cooldown values, then confirm they restore unchanged.